Several identifiers across the project are misspelled, and this makes the code harder to read and search. The audio field in the `Ending` script is spelled "hearthbeat" when it means "heartbeat". The project also has "Lighshaft", "GetAtivation", "UpdateRouletttes" and "isOpressed". These names should be spelled correctly, with no change in behaviour.

In `Ending`, the private `AudioSource` field is named `hearthbeat`. It is assigned in the startup method from `GetComponent<AudioSource>()`. It is played inside the detection branch that also sets `sylelixDetection`, calls `ClownFearSystem.Instance.SetEnding(true)` and launches the nose. The name is just a typo. I rename it to `heartbeat` at its declaration, its assignment and its `Play()` call. The field is private, so nothing outside this class depends on it. It is not serialized either, so no scene or inspector data is tied to the old name. I leave `sylelixDetection` alone because I can't tell whether that spelling is intended.

This cleanup covers the whole project, not just this file. `GetAtivation` is public, so its callers in `Prologue` and in the `ThingsTests` test class have to be renamed in the same step or the build breaks. The other misspellings (`Lighshaft`, `UpdateRouletttes`, `isOpressed`) are private and only need local edits. None of this adds behaviour, so no new test is needed. A clean compile plus the existing tests, including the card activation assertions, is enough to pin it down.